In the profile board's loading code, the variable that holds each child entry's raw JSON text has a misleading name, `v_key`. It suggests a single key when it actually carries a whole serialized dictionary. It should be renamed so the KeyFloat, KeyInt and KeyString branches read clearly. Nothing should change at runtime; the point is to make the code easier to maintain.

Inside the loop over `list`, each entry's `GetRawJsonValue()` result goes into a local called `v_key`. The code then checks `list[a].Key` against "KeyFloat", "KeyInt" and "KeyString" and passes that string to `JsonParse.FromJson` to build a dictionary of float, int or string values. The name `v_key` is unclear. It suggests a key, when the value is the raw JSON of an entire dictionary. That is easy to confuse with `list[a].Key` and with the `keys` list each branch builds from `file_keys.Keys`. Calling it `json` says what it holds and keeps it apart from the real keys. The sibling rename of `flag` to `hasClaim` and of `shareTextureID` to `shareTexturePath` follows the same idea of naming things for what they hold.

This is a pure rename. The variable is local to the loop body, so the only uses to update are its declaration and the three `FromJson` calls. The branch conditions, the parse types and the loop over `keys` stay as they are. Any test only needs to confirm that loading still restores the same float, int and string values, and that children with other names are still skipped.